On a Harmony 800, the dashboard's Buttons tab does not work. Picking an area in the area selector (screen options, front buttons or the slide-out keyboard) does not fill the list of what can be customized. Picking a device from that list does not carry through either, so a user cannot reach the soft-button editor and save a change. For front buttons, the list should show the devices. For screen options, it should also offer the one-touch home screen. Choosing a device should open the inline LCD editor and save there. Add a test against the mock platform that covers this.

In the dashboard control's code-behind, Ravenswood_ScreenOptionsModeSelector_SelectionChanged casts the sender to a ComboBox and acts on its selected item. It never tells RavenswoodButtonsControlViewModel that the area changed. There is also no handler for the SelectButtonsModePromptRavenswood combo box. So whatever the Harmony 800 view model does to build its list and to track the chosen mode, it is probably never triggered from the view. That explains the empty list and the dead "change buttons" step. The Harmony 350 path works because the generic ButtonsControlViewModel already receives its events.

The fix is to forward both events to the Ravenswood view model. The area selector calls SelectScreenOptionsMode_SelectionChanged, and the mode prompt calls SelectButtonsMode_SelectionChanged. Each call is guarded by a null check, because the Ravenswood view model probably exists only when the remote is a Harmony 800 and these handlers can fire during load. I could rebuild the list in code-behind from the selected item, but that would copy logic the view model already owns and split the state between two places. I keep the existing comboBox handling in the area handler, and the forwarding comes before it. The new handler for the mode prompt probably still needs wiring in the XAML, and I need to check that.

The test uses an h800user account and reads the Caption of each ButtonCustomizationSelectionItem in SelectButtonsModePromptRavenswood. Front buttons should give the devices separator followed by Tv and CdChanger. Screen options should add OneTouchHomeScreenText first. The test then picks Tv and clicks ChangeButtonsRavenswood. It waits for InlineLCDButtonCustomizationView and for its Commands list to fill. It drags the TextBlock bound to the LanguageCommand named "Exit" onto dragDropTarget and saves. The checks are that the dashboard returns with the editor closed, that Tv has exactly one soft button with TextOnRemote "Exit" on the mock platform, and that no errors were recorded.

Switching areas more than once matters, so the test checks the list after each pick. This catches stale or appended items. I also update the class summary to mention the Harmony 800's areas.